The document rendering tests check each invoice, purchase order and statement renderer. They do not check two promises the template system makes. The first is that every font offered in the invoice template settings ends up embedded in the rendered HTML, so output looks the same on machines without that font. The second is that a template id the system does not recognise still renders, using the registry's default layout, and does not fail or come out blank. Coverage is wanted so that regressions in either behaviour are caught.

The existing tests build a model, render HTML and PDF, and check a document number and a type label through AssertRendered. None of them varies the font or the template id. Font embedding probably depends on a lookup from family name to a bundled TrueType file, and an unknown template probably goes through a registry with a default. Both paths are easy to break without anyone noticing, for example by a misspelled font key or a new template id that fails to parse. I will add tests for both and leave the renderers as they are.

For fonts, I will loop over the full list of families the template settings expose, from Inter through JetBrains Mono. For each one I build a layout template from InvoiceTemplateSettings.Modern with that FontFamily, render it with InvoiceDocumentRenderer, and assert the HTML contains an @font-face block for that family with a base64 truetype data URL. Checking for the whole block, not just the name, catches a font that is referenced in the CSS but never embedded. The expected text uses \r\n line endings, so it is tied to how the renderer writes CSS today. If that writer changes its newline handling, the test needs updating.

For the fallback, the strongest check is that the output matches the default's output exactly. The only allowed difference is the template id string, which the HTML probably echoes, so I replace it before comparing. An invoice id "invoice/unknown" should render the same as Classic, which is InvoiceLayoutTemplate.Default. The purchase order id "purchase-order/classic" is a style with no renderer, so it should render as Modern. That covers both failure modes: an id that does not parse, and an id that parses but has no matching renderer.